In the bank reconciliation payment grid, changing a line's account does not refresh the line. On a posted line the Reconciled tick is also locked like every other cell. The handlers should recognise those two columns again, so that account changes update the line and posted lines can still be reconciled.

The cell-edit handlers find columns by comparing the column's UniqueName against string literals. The edit-ended handler looks for "AccountCode" and then calls vm.UpdateTran(tran). The beginning-edit handler cancels every edit on a posted line unless the column is "Reconciled". The grid's columns probably derive their UniqueName from their binding path. The account column now binds through TransactionGLAccount.AccountCode, and the data object exposes IsReconciled rather than Reconciled. So neither comparison matches. Account edits skip UpdateTran, and the Reconciled cell on a posted line is cancelled along with the rest.

I am updating the two literals to "TransactionGLAccount.AccountCode" and "IsReconciled". I'm leaving the matching logic alone instead of switching to header text or column index. The sibling code-behind uses the same handlers and already has the identical edit. I still need to check the column definitions in the grid XAML to confirm these UniqueNames. A test should check two things. Editing the account cell should trigger UpdateTran. On a posted line, only IsReconciled should stay editable.